When the server fails to produce a PDF (a report, invoice, receipt, delivery or similar document), the app still treats the response body as if it were the document. It copies whatever comes back and hands it to the platform save or send action, so users may get a broken or meaningless file with no explanation. Instead, a failed request should show a short "Unable to get the PDF." message, save or send nothing, and clear the busy indicator.

Right now GetReportPdfStreamAsync builds a POST with the report parameters serialized as JSON. It then calls client.SendAsync(request).Result.Content.ReadAsStreamAsync() and returns the body whatever the status code is. Its own doc comment says exactly that. The callers set IsBusy, copy that stream into a MemoryStream, and pass it to DependencyService.Get<ISave>(). An error response therefore becomes a "PDF" that goes to the user. The .Result on SendAsync also blocks inside an async method for no reason. The same pattern repeats in the per-document GetPdfStreamAsync helpers of several other view models.

I'll await SendAsync properly and keep the response object. If IsSuccessStatusCode is false, I show a toast through _dialogService and return null. Otherwise I read the content stream as before. I prefer this to throwing or calling EnsureSuccessStatusCode. Each helper already has the dialog service, so the message text stays identical everywhere. Callers only need a null check: set IsBusy back to false and return before the memory copy and the save or send. The null check has to go in every caller, including the second report method in this file that calls Send. It also has to go in the matching helpers and their save and send callers in the other view models. Other helpers with the same pattern probably exist and still need a look. The doc comment should now describe the null-on-failure behaviour.

A test should stub the client to return a non-success status. It should then check that the toast is shown, that ISave.Save or Send is never called, and that IsBusy ends up false. A success response should still reach the saver with the full body.